Opening the Put Through Summary or Deal Summary feature, or the i2Trade window info feature, does not bring up a window today. Users should be able to open all three. The two summaries should show in the same window as Trade Report Summary.

Right now the Select Case in ModuleController maps FeatureType.TradeReportSummary to a new TradeReportSummary window. It has no branch for PutThroughSummary, DealSummary or i2TradeWindowInfo. Those features probably fall through to whatever default the Select has, so no proper ElementWin gets built. The message-subscription side in mdlFunctions already handles PutThroughSummary with 'PD','DC', and DealSummary needs the same message types. That suggests the summary features show the same put-through and deal data. So I can reuse TradeReportSummary for both instead of writing a new window class. I'll add them to the existing case as extra values and add a separate case that creates i2TradeInfo for i2TradeWindowInfo.

Other files need work too. DealSummary has to be added to the strReceiveMsg case alongside PutThroughSummary. I also need to check that the FeatureType enum has DealSummary and i2TradeWindowInfo, and that the i2TradeInfo class exists. I'm not setting Authorize for the new branches, unlike valsaTec. A test should check that each of the three feature types produces the expected window type and that DealSummary subscribes to 'PD','DC'.